Several test classes each carry their own copy of the same startup routine: mark the tutorial played, load the intro, tick consent when asked, and step until the main menu opens. Some also repeat the same character-prefab setup. Keep one shared version so the copies cannot drift apart.

In HowToPlayTests, Open() sets PLAYEDTUTORIAL to 1, registers the scenes and loads Scenes.Intro. It then steps up to 3000 times until the active scene is Scene_01_Main, ticking terms and privacy on the privacy popup whenever it shows and is not fully agreed, and finally steps 90 more. It also declares its own static Active helper. MainMenuTests and OpenCharacterBoxTests have the same or nearly the same code, and StartupTests declares the same Active helper. Since every one of these classes derives from StandInFixture, I plan to move Active and the startup loop into the fixture as protected static members. That is less awkward than another static utility class next to the existing ones. Open() then calls StartToMenu() and keeps everything after it unchanged: dismiss any popup, step once, press menu button 3.

The character-prefab block is a separate concern, and only some callers need it, so it goes into its own Characters.Register helper instead of into StartToMenu. Callers that need characters register them before starting. The loop bounds, the consent handling and the trailing 90 steps must stay exactly as they are. Otherwise the existing tests could pass or fail for different reasons. Those tests already cover this refactor: if HowToPlayTests still reaches the how-to-play screen, the change holds. StartupTests drops its Active copy, and whether its unchanged code still compiles against the inherited Active needs a check.